The form code in the EpsonManager namespace is hard to read and maintain because of awkward, roundabout constructs. Passing `Testo` through `RuntimeHelpers.GetObjectValue` before `IsDBNull` and `Len` adds noise. Log lines are appended to `TextBox1` through throwaway temporaries, and the payment-type comparisons copy `array[...]` into a separate local first. I want these spots rewritten in plain, direct form so the intent is obvious at a glance. Behaviour must stay exactly the same: the same text is sent to the printer files, and the same messages appear in the on-screen log.

In `Sistema`, `Testo` is a by-ref object. Three times it is wrapped in `RuntimeHelpers.GetObjectValue` before being handed to `Information.IsDBNull` or `Strings.Len`. That helper only matters for boxed value types that need copy semantics. Here the value is only read and inspected, never stored or changed through the result. So passing `Testo` straight in gives the same answer: a DBNull check, then a length taken after `Testo` has already been turned into a trimmed string or " ". The check in the "." branch, `num2 == Len(Testo) - 2`, keeps its exact arithmetic and its `checked` context. I only drop the wrapper.

The button handlers that write to the display, ask for the daily closure, read the financial journal, and print the history by date all append to `TextBox1` the same way. They read `TextBox1.Text` into a local `str`, copy the `TextBox1` reference into a local `textBox`, and then assign `str + message`. That equals `TextBox1.Text = TextBox1.Text + message`. The text is read once and written once, so the result is identical. The message strings such as "Invio testo di prova\r\n" stay word for word, and so do the `FileSystem.Print(nflog, ...)` calls that follow.

In the receipt total code, `array[0]`, and later `array[num]` inside the loop, is copied into `left` or `left2`. It is then compared with "CON", "CCR", "ASS" and "CRE" in an if/else chain. I use the array element directly in each comparison. One option was to turn this into a `switch` on the string. I keep `Operators.CompareString` with `TextCompare: false` instead, because it treats null as the empty string and a plain C# switch might not match that. Keeping the call means an empty or null entry still falls through every branch exactly as it does today. Reading the element several times is harmless, since nothing in the branches writes to `array`, and `num` only changes in the loop header.

Edge cases to keep in mind. A DBNull `Testo` must still become " " and give a length of 1. A `Testo` that trims to an empty string must still give a length of 0, so the loop never runs. Payment codes outside the four known ones must still add nothing to `text7`. `checked` stays around the short casts, so overflow behaviour does not change.

Nothing outside this file should need changes, since no signatures change. `Sistema` keeps its `ref object` and `ref short` parameters. I should check that the `System.Runtime.CompilerServices` import is still used elsewhere in the file, or it becomes an unused directive. That is only cosmetic.

For tests, I would pin `Sistema` output for several inputs: DBNull, whitespace-padded text, and strings with "." at the position `Len - 2` and elsewhere. I would check that the result matches what it produces now. For the payment mapping, feeding each of CON, CCR, ASS, CRE, an unknown code, and an empty code should give the same `printRecTotal|...` lines as before. The handlers should leave the same appended lines in `TextBox1`.